When a reference book (справочник) is opened for viewing from its category's action, the view dialog shows every record the same way and offers only a close button. A category's plug-in cannot mark particular records or give the user its own actions in that window. Plug-ins should be able to highlight records and add their own buttons to the reference view dialog.

Today the reference form fills its ListView in two places: in fillList, which sets the key, the joined Value/Val2/Val3 text, the Tag and the checked state, and in the helper that appends a single entry. Neither place gives outside code any chance to style an item. In showViewDialog the form renames cancelButton to "Закрыть", hides okButton, fills the list and shows itself, so there is no way to add more controls. The action that opens the dialog already sets Engine and CategoryName, so the natural fix is to have it also hand over itself as a ReferencePluginBase Plugin property. It should not be a delegate, because one object then supplies both highlighting and a list of ReferenceToolbarButton entries.

Both item-building paths must call Plugin.highlightItem(item, e) before the item goes into the list. That way items added later are styled the same as items from the first fill. Any null Plugin has to leave the form working as it does now, since other callers probably never set it. The buttons go onto okButton's parent starting at x = 8, spaced by their width plus 8. I copy ButtonAction into a local before building the lambda so each handler keeps its own action. One thing still needs a look: whether those positions overlap existing controls on that panel. A test should check that a plug-in's highlighting reaches items from both paths and that a null Plugin changes nothing.